When Pdf.i is read back, the default for the general PDF print DPI value comes from a constant named RAND_MAX_3. That name says nothing about resolution and looks like a random-number limit, so readers cannot tell what the default is or why. The general default should be stated plainly as 1200, the way the archive default is given as 600. The behaviour must not change: same value, same fallback cases.

The reader takes Pdf.i by position. When the stored general DPI, PDF_PrintPdiValore_Ge, is 0, it is replaced with RAND_MAX_3. That includes a missing line, since Convert.ToInt32 of null gives 0. The same constant is assigned in the catch block after a read error and in the branch for a missing file, where all eleven values are reset. The archive value uses 600 directly. The summary comment writes "1200 (RAND_MAX_3)", so the constant is meant to equal 1200. Before I swap it out, I still need to confirm its actual value, or the default would silently shift.

The problem is only one of meaning. A DPI default tied to something called RAND_MAX_3 is hard to read. It also puts the print setting at risk: anyone who later changes that constant for its apparent purpose would move this default too. I could create a dedicated named constant instead. But the archive default in the same method is already a bare 600, and 1200 next to it keeps the two defaults readable side by side with a simple change. I also drop the parenthetical from the doc comment so it no longer points at the old name.

Elsewhere, I need to look for other uses of RAND_MAX_3 that feed print resolution and decide whether the constant is still needed. A test should cover four cases: a missing file gives 1200, a stored 0 gives 1200, a file that fails partway through resets the general DPI to 1200, and a stored nonzero value comes back unchanged.